The class's XmlSerializer bridge properties take up far more room than they deserve. LocusCode, the primary start, stop, compliance and power-compliance numbers, and the sync offset, ratio, compliance and power-compliance numbers are each spread over several lines. That buries the members people actually read under a long run of trivial plumbing. I want these bridge properties written compactly, one per line, to match how the same bridges look in the sibling setup classes. Nothing about what they get, set or serialize may change, so saved setups still restore with the same values.

Today the summary comment is followed by nine public properties, each with a block-bodied getter and setter across four lines plus a blank separator. They all have the same shape. LocusCode returns GetMode().Code and sets through SetLocus(SweepMode.Decode(value).Locus). The Prim and Sync compliance, power-compliance, start and stop properties wrap or unwrap a QualifiedDouble around the matching Get/Set pair. SyncOffsetIO and SyncRatioIO read and write the offset and ratio fields directly. None of them holds any logic beyond a single expression per accessor. The layout is the only cost: about forty-five lines for what is really a table of nine mappings.

I'm collapsing each property onto one line with the accessor bodies inline, and I'm dropping the blank lines between them. I considered expression-bodied accessors or auto-property shortcuts. Auto-properties can't work here, because most of these delegate to Get/Set methods rather than backing fields. Expression bodies would bring in a different style from the rest of the file. Keeping the existing get { return ...; } set { ...; } form keeps the text of each accessor identical, only rejoined, so a reviewer can check it token for token. I'm leaving the SweepMode reference exactly as it is written here, and the summary comment above the group stays.

The property names and their order stay as they are, and so do their public visibility and types. XmlSerializer keys elements on property names and walks public read/write properties, so the serialized form should not shift. I need to keep every pairing correct: the Sync accessors must not pick up a Prim getter, and offset and ratio must stay on their own fields. The same compaction is going into the other setup classes that carry SourceIO and ComplianceIO bridges, so the style matches across the primitives.

A test should save setups to XML and restore them, then check that every bridged value comes back unchanged. That covers the locus name, the primary start, stop and compliance, and the sync enabled flag, descriptor, ratio, offset and compliance. Because the edit is meant to be behaviour-neutral, such a round-trip check is the right guard against a mis-paired accessor slipping in while lines are joined.